The table ID for the Pr_TRS_TICKET lookup is written with the fully qualified GARRERIA.Base.Systems.InformationOfTables path. The codebase is moving its base-library references to shorter, consistent forms. This spot should use the form the rest of the module now uses, so the project stays uniform and keeps building.

When the ticket table is not yet in the DataSet, the code loads it through TableManager.LoadLocalizedTable. It passes the table name, the view name "Pr_TRS_TICKET" and the ID from GARRERIA.Base.Systems.InformationOfTables.Pr_TRS_TICKET.ID. In the same effort, other files are being adjusted to match the current base library. There, Pr_Sa_Lock loses its MainBusiness namespace prefix, IdManager and TableManager get renamed methods, and TableName references are qualified or changed to TableNames. This reference should follow the same short style.

I will refer to InformationOfTables unqualified. For that to compile, InformationOfTables has to resolve in this namespace, through a using directive or a type of that name reachable from GARRERIA.HRMBusiness.PR. That still needs a look, and I should also check that no other InformationOfTables would make the name ambiguous. The load guard, the view name and the call arguments stay the same. A test only needs to confirm that the table loads under _Pr_TRS_TICKETTableName with the same ID as before.